On the bank-fees screen, lines entered under a VAT-bearing rubric are saved without a VAT rate, and their VAT amount is wrong or empty. This happens both for the line the model brings in and for any extra line the user types with the same rubric. The statement header also never learns its bank account's code, so the statement's VAT period stays empty.

Each fee line should carry its rubric's VAT rate for the current declaration and get the right VAT amount. The saved statement should have its VAT period. Saving should raise no error message.

Today the rubric adapter in the DsCompteBancaire table adapters selects NULL AS TauxTva, so every rubric row reaches the screen with no rate. Its Fill takes a short p1 and an int TypeRubrique, but p1 never appears in the SQL. The query only filters Rubrique on T.TypeRubrique. Any VAT calculation on a fee line therefore starts from a null rate. The EFraisBancaire adapter has a similar gap: both the fill SELECT and the refresh SELECT after the insert return NULL AS CompteBanque. Whatever derives the statement's VAT period from the bank account probably finds nothing, and the test's expectation that MoisTvaCalcule is set points that way.

For the rate, the data already links up. A rubric has a CompteTva, that account in PlanComptable has a LigneTva, and CgCommune.dbo.ImprimeTva gives the TauxTva for that line within a given declaration. I will resolve it in the rubric query with a LEFT OUTER JOIN to PlanComptable and a correlated subquery on ImprimeTva keyed by @Declaration. The otherwise unused first parameter becomes that declaration. I could instead look the rate up in the form row by row. But the RubriqueDataTable already has a TauxTva column that the lines read from, so filling it at load keeps a single source.

The list of rubrics also changes. Instead of filtering by TypeRubrique, I will return the rubrics that appear in MvtModeleFactureAvoir for models whose EModeleFactureAvoir.TypeModele matches. Those are the rubrics the screen's models actually use, such as BNQ20 in the FRB model. The Fill parameters become Declaration and TypeModele. Because the meaning of the second argument changes, every caller of this Fill still needs a look, to make sure it passes a model type and the current declaration rather than a rubric type.

For CompteBanque, I will pull B.CompteBanque from CompteBancaire by IdCompteBancaire in both the fill SELECT and the insert's refresh SELECT. Fixing only one would not be enough: after a save, the refreshed row would come back with NULL and wipe out the value. I will also give MontantTva, MontantHt and MontantTtc in the MvtFraisBancaire table a default of 0. A freshly added line, like the second line the user types, then holds numbers rather than DBNull, and totals and VAT arithmetic on it should not trip over nulls.

A few edge cases need care. A rubric with no CompteTva, or whose account has no LigneTva, gets a null rate because of the left join. That is acceptable for a rubric that carries no VAT. If ImprimeTva ever held two rows for the same LigneTva and Declaration, the scalar subquery would fail. I am assuming the pair is unique, which probably holds but is worth checking. A rubric used by several models of the type appears only once, since the filter uses IN rather than a join.

The test should enter a statement on the FRB model with bank account 1 and period 202608. It should take the model's BNQ20 line at 120 TTC, add a second typed BNQ20 line at 60, and validate. It then checks that no dialog appeared and that both stored lines carry a 20.00 rate, with VAT amounts of 20.00 and 10.00. Finally, it checks that the saved EFraisBancaire row has a non-null MoisTvaCalcule. Covering the typed second line matters because that line starts from the new defaults rather than from the model.